When a popup title is too long for two lines, the truncated text loses one character too many before the ellipsis. For 30 'a's followed by 40 'b's, the title shows only 29 'b's on the second line. The full second line should stay, followed by the ellipsis.

When the renderer's bounds in x exceed popupMaxX, PopupText truncates tm.text with Substring(0, i) and appends "…". By that point tm.text probably already holds the inserted line break. Counting up to i then stops one character early, so the ellipsis replaces a real character. The test documents this: with 30 'a's and 40 'b's it expects only 29 'b's.

I will make the cut Substring(0, i + 1) so the line break counts as the extra character. I'll also update the comment to say so. Tracking the number of breaks separately would be more general. It only matters if more than one break can be inserted, and I still need to check that in PopupText. I also need to confirm i + 1 never exceeds tm.text's length when the overflow fires, since Substring would throw.

The test should pin down exactly 30 'a's, a newline, then 30 'b's and the ellipsis. It should also keep checking that a 29-character title passes through unchanged.